The data-management form has several faults. Unticking the select-all option clears every category checkbox except chkZD, which stays ticked. When the region tree is built and only one of the two region tables returns rows, the customer nodes are built but never appear in trvXZQDM, so the tree looks empty. Closing the form while a background export or delete is still running throws instead of quietly ending. When a delete fails and the count query returns no rows, the tally crashes with an index error instead of counting zero.

The clear-all block sets chkZZQYHZ, chkGYQYHZ, chkGDQFZDDCHZ, chkGTFW, chkWXFW and the others to false, but chkZD is missing from it. That is probably an oversight from when chkZD was added, so the fix is one more line that sets chkZD.Checked to false. I still need to check whether the matching select-all branch sets chkZD to true.

In the tree-loading code, the first branch and the `dtZj.Rows.Count == 0 && dtZjq.Rows.Count > 0` branch each build nodesByLHCustomerName and fill it with child nodes. Neither ever attaches it to trvXZQDM, so the work is thrown away. The final else branch probably already does the attach. I want the two branches to follow the same pattern: after the loop, call trvXZQDM.Nodes.Add(nodesByLHCustomerName), then set the variable to null so a later pass cannot reuse a stale node. A test should load data where only one table has rows and check that the customer node and its children appear.

getThreadDCJG runs on a worker thread and calls this.Invoke(showJG1). If the user has closed the form, Invoke throws InvalidOperationException. I could check IsDisposed before the call, but that leaves a race between the check and the Invoke. So I wrap the call and catch InvalidOperationException. I swallow it only when the form is disposed or disposing, and rethrow otherwise, so real threading errors still surface. A test should close the form mid-operation and expect no unhandled exception.

In both delete-failure paths, ALL_DCDX_SL adds Convert.ToInt32(dt.Rows[0][0].ToString()) without checking for rows. An empty result is a plausible failure case, and it turns a "删除失败" record into a crash. I guard with dt.Rows.Count > 0 and add 0 otherwise, while leaving the ALL_JL_SL and strCC updates as they are. A test should pin down that an empty dt still adds the failure row and leaves ALL_DCDX_SL unchanged. Other places in the file that index dt.Rows[0] probably deserve the same look.